When a main quest is accepted or submitted and it carries a picture title or a notice item, the quest manager currently sends that presentation to the role-head module through its plain notice entry point. These quest-driven displays should go through the role-head module's special-UI path instead, so they are queued and shown as special overlays and not as ordinary notices. This matters because quest accept and submit moments are meant to read as distinct feature presentations. It also matters that every quest branch, including the one that passes the whole quest manager, behaves the same way.

Right now GameMainQuestManager calls SteinModuleManager.CallModule on the DefineRoleHead module with the Play_Notice id in several places. On quest accept, the picTitle branch passes acceptItem, and the noticeItem branch passes acceptItem.noticeItem after playing the accept guide and closing QUEST_DETAIL. In the submit flow there is a branch that sets curQuestId and passes mePlayer.questManager itself. There are also two near-identical submit blocks, each with a picTitle branch that passes submitItem and a noticeItem branch that passes submitItem.noticeItem.

The need is about routing, not about the data. These payloads are special presentations, and the role-head module offers a separate entry, SPECIAL_UI_ADD, that appears to exist for adding such UI. Sending them through Play_Notice probably treats them as generic notices, which is the wrong behaviour for these moments. So the fix is to switch the function id at every one of these call sites. The payloads, the surrounding CloseUI calls, the PlayAccpetQuestGuide call and the branch conditions all stay as they are.

I could add a small helper in this class that wraps the role-head call, or change what Play_Notice does inside the role-head module. Changing the module would also affect every other caller of Play_Notice, and I don't want to reason about callers outside quest flow. A helper would be tidy, but the calls already differ in payload type and ordering relative to CloseUI, so a straight id swap keeps the edit small and easy to review. What I must check is that SPECIAL_UI_ADD already exists in XBModuleDefine.DefineRoleHead. Since nothing else changes, it probably does. I also need to check that its handler accepts each payload type I pass: an accept/submit item, a noticeItem, and in one branch the questManager object. If the handler casts to a single type, the questManager branch is the one most likely to break. That needs a look in the role-head module before I trust it.

Ordering also matters. In the picTitle submit branches the module is called before QUEST_DETAIL is closed, while in the noticeItem branches QUEST_DETAIL is closed first. I'm keeping that order unchanged. If the special-UI handler opens a window that the later CloseUI somehow interferes with, that would show up here, so it's worth watching. Both duplicated submit blocks need the identical change, or the two submit paths would diverge.

I should grep the file for any remaining Play_Notice use under DefineRoleHead. Parts of the file I'm not editing may still reference it, and whether those should move too needs a decision. At the seven sites I'm touching, none stays on the old id.

For verification, a test or manual pass should accept a quest with a picTitle and one with only a noticeItem. It should also submit quests through both submit paths with each kind, plus the case that passes the quest manager. Each case should confirm that the role-head module receives the special-UI-add id with the expected payload, and that QUEST_DETAIL is closed where it was before. It should also confirm that a quest with neither picTitle nor noticeItem still falls through to its else branch unchanged.